A cockpit station with a motion platform and a Babel board never moves the platform or gives force feedback. The global installer always binds the fake outputs, so real stations behave like desktops. Stations whose configuration declares a platform mode should get working platform and force-feedback outputs, and all other stations should keep the fake outputs.

Right now the global services installer binds HardwareService and then always binds FakeOutputService. Nothing ever drives the platform or the board's force feedback, whatever the station's hardware is. The choice should depend on the station. I resolve IConfiguration in the installer and check whether Configuration_PlatformMode is present. If it is, I bind IPlatformService to PlatformService and IForceFeedbackService to ForceFeedbackService. I then bind OutputService from its prefab resource with BindInterfacesAndSelfTo. The self binding matters because the machine's platform connection injects the concrete OutputService optionally and disables itself when that is null. If the key is absent, FakeOutputService stays. Resolving inside InstallBindings assumes IConfiguration is already bound earlier in this installer or a parent; I still need to check that.

Probably I only need the key's presence, not its value. A station that declares a mode but has no platform plugged in should fail the output service with group 45, "Platform Failed", rather than quietly fall back to the fake outputs. Tests should check three things. A plugged platform engages and keeps the pose it is sent. An absent platform fails OutputService and leaves it not ready. Board signals reach the trainee's throttle only when the board is plugged.